The lottery result poll sometimes fires late. The retry timestamp moves forward on every check, even when no lottery is actually polled, so an idle check can delay the next real poll. The timestamp should only advance when a lottery result is really requested.

Today the method passes an early-return check and then sets `_chatTryTime = dateTime` before looping over `_dict`. So the timestamp advances whether or not any lottery meets the conditions: open activity, `lotteryTime` not -1, `IsTryAwaed` true, `getWinTimes` above zero, and not yet awarded. The early return probably compares against `_chatTryTime` as a throttle. If it does, a pass that does nothing still restarts the wait, and a lottery that becomes eligible just after an idle pass must wait a full interval before it is polled.

I'll move the assignment inside the qualifying branch, next to the `getWinTimes` decrement and `ActivityManager.ReqPublicInfo`. If several lotteries qualify in one pass, each writes the same `dateTime`, which is harmless. That means I don't need a "did anything fire" flag set after the loop, which would behave the same. The retry cap through `getWinTimes` is unchanged. A test should check two things: a pass where no lottery qualifies leaves `_chatTryTime` unchanged, and a pass that issues a request sets it to that pass's time.